The upgrade tool resets its upgrade stage with a bare 0 in several places: field initialisation, data init, abort, failure and completion. That magic number hides which stage the state machine restarts in and can drift from the stage definitions. Every reset should name the initial boot-check stage explicitly, so the restart point is clear and stays correct if stage values change.

Today `UpgradeStage` is a byte set to the literal 0 in five places: its field initialiser, `DataInit`, `btnAbortUpgrade_Click`, `Upgrade_Fail` and `Upgrade_Finished`. The upgrade state machine presumably compares it against named stage constants elsewhere, so these literal resets are the odd ones out. They only work because 0 happens to match the first stage. I want each reset to use `UPGRADE_BOOTCHECK` so that "go back to the beginning" reads as the boot-check stage. I still need to confirm that this constant is declared as a byte-compatible const, so it can serve as a field initialiser, and that its value is 0. If it is, behaviour is unchanged.

I'm keeping the change narrow. Only `UpgradeStage` is touched. `UpgradeStatus = 0` and the other flags that sit beside it stay as they are, because they are separate fields and I can't tie them to stage constants. I'll also check for any other spot that sets or compares `UpgradeStage` against 0, so that no literal is left behind. A test should check that after abort, failure, finish and init, the stage equals the boot-check constant, and that a fresh upgrade starts from the boot check.